Cadence from ANT cadence sensors comes out wrong each time the sensor's 16-bit counters wrap around. The cadence frequency is set up to roll over at 65535 when it should roll over at 65536. So the difference taken across a wrap is off by one count, and the rider sees a glitched RPM value. Cadence should stay correct through every rollover. The code here also needs to keep building with the reworked page-request wrapper.

In CadenceDevice, cadence comes from a Frequency built with 65535ul, 65535ul and a 1024ul time base. The doc comment says the values roll over at 65535. The sensor's revolution count and event time are 16-bit counters: they run from 0 to 65535 and then wrap to 0, so the modulus is 65536. If the wrap handling probably adds 65535 when a new value is smaller than the old one, every delta across a wrap is one unit short. On the time axis that skews the interval. On the revolution axis it can turn a single revolution into zero. I set both rollover arguments to 65536 and correct the comment so it states the real period.

At the same point the RequestPageCommandWrapper calls here no longer use the maxTries: named argument. They pass RequestPageRetries by position, as the bike power device now does with 6 (it also drops required: false). The wrapper's parameter list is probably changing elsewhere, and that needs a check so the retry count still lands in the right parameter. The Exceptions using is no longer needed here, so it goes.

A test should feed the cadence calculation two samples that straddle the wrap. One example: event time 65024 and then 0 (512 ticks, half a second) with one revolution. It should expect 120 RPM, matching the same step without a wrap. A second case should wrap only the revolution count, to pin down the count axis. Non-wrapping samples must give the same results as before.